The code that builds the date-range parameters for the ticket query wraps already-typed date values in extra casts. This makes the conditional expressions harder to read and likely draws redundant-cast hints. The bounds should read cleanly while producing exactly the same values as now.

When the ticket query parameters are built, @dateto and @datefrom are chosen with a ternary. If a date was given, @dateto is tDateto.Date.AddDays(1) and @datefrom is tDatefrom.Date. Otherwise they fall back to one year ahead and 200 years back. Both given-date branches are cast to (DateTime). Both fallbacks already come from DateTime.Now, and the given-date branches probably already yield DateTime: Date, and AddDays on it, return that type. So the casts look redundant and only add noise. I still need to check the declared types of tDateto and tDatefrom to be sure.

I am only dropping the casts. I am not changing the bounds, the comment, or the other parameters, because those stay the same. If tDateto were some other type, the ternary's type would have to be inferred from the DateTime.Now branch, and the compiler would report it. A build succeeding is the main check. A test could confirm that both parameters still get the expected values with and without a date given, including the extra day on @dateto.